The test book builder for declaration workbooks can only produce the current title-sheet layout, where AB15 reads "ИНН". The checker also has to cope with the older title layout, which has "КПП" in that cell and its rows sitting higher on the sheet. No test can build such a book, so nothing confirms that an old-layout declaration still passes, or that an unknown value in that cell is rejected as a wrong sheet format. The builder should be able to produce either layout so both paths can be tested, and existing tests should keep working without change.

Today the `DeclarationBook` constructor fills the title sheet at fixed positions. It writes "ИНН" in AB15 and the INN digits on row 15 from AJ. It writes the second code on row 18, the organisation name in B36, the registration number on row 39 from CA, and the address in AD41 and B42. It puts the licence text in AV44, the phone in J46, the S29 value and the month and year digits on row 29 at BL and CU, and the appendix count on row 51 from AV. That covers only the current layout. The checker probably reads the AB15 cell to decide which layout it has and where the other fields sit. The old layout is therefore never exercised.

I'm adding an optional `oldTitle` flag that defaults to false, so every existing `new DeclarationBook()` call builds exactly what it builds now. When the flag is true, AB15 gets "КПП" and three blocks move up. The two code rows move by 3, the name, registration, address, licence and phone rows move by 8, and the period row moves by 7. I'm using three named offsets rather than copying the whole constructor body for a second layout, because one sequence of writes with shifted rows keeps both layouts in step when fields are added later. The appendix count on row 51 is the same in both layouts, so it stays unshifted. The offsets are my reading of the old form and need checking against the checker's row constants.

A test should pin two things. An `oldTitle: true` book should run with `CheckStatus.Success`. A default book with AB15 overwritten by another value such as "ОГРН" should yield a fatal error with "Титульный лист - неверный формат листа" in the report.